In the kinetic sizing properties, the upper clamp on the concentration splitting factor keeps its computed limit in a variable called `x`. Readers can't tell what the value means without working out the formula. Give it a descriptive name so the clamp reads clearly. Behaviour must stay exactly as it is.

The code raises ConcentrationHighest divided by 1e-15 to the power 1 / (ConcentrationsCount - 1) and rounds the result to one decimal. That value is the largest splitting factor that keeps the lowest concentration from going below 1e-15. If ConcentrationSplittingFactor is above it, the factor is lowered to it. The comment above already explains this, but the local is named `x`, so both the comparison and the assignment are opaque. I'll rename it to maxSplittingFactor, which states its role as an upper bound and matches the property it limits.

This is a pure rename inside one method. Nothing outside refers to the local, so no other code needs to change. The edge cases stay as they are. A count of 1 makes the exponent infinite, so no clamp applies. The later rule that lets a factor of 1 win still runs after the clamp. Existing tests on clamping should pass unchanged, and no new test is needed.